Searching by interests has a few rough edges. The search filters are shared across the app, so a second visit to the interests search, for example after viewing Top users, can continue from where the last list stopped instead of starting again from the top. The country popup's no-country choice is spelled "WorldWide", and picking it should search all countries. Tapping the photo of a user who has no photo should show the default picture. Tests should cover all of this so it stays fixed.

The interests search page keeps its paging cursor in App.CurrentSearchFilters.LastActiveTime. That object is shared app-wide, so when the page is built again the first GetEvents call probably sends the cursor left over from the last visit, and users who appeared earlier in the list are skipped. The simplest fix is to clear LastActiveTime in the constructor, before GetEvents. Resetting it on every navigation elsewhere would also touch other pages that use the same filters. The test for this opens InterestsSearch, goes to TopUsers, comes back, and checks that the first matching user is listed again.

The country popup inserts "WorldWide" at index 0 when IsRequired is false, and the page compares the chosen country with that same string to grey the label. I am changing both to "Worldwide" together so the grey colour still works. The search side may also check this value, and that needs a look. To cover the worldwide path, the test adds a third 25-year-old male user in Kenya next to the Egypt user. It taps LblCountry, picks item 0 of CvCountries, searches, and expects both "25 / Male / Egypt" and "25 / Male / Kenya" on screen.

For photos, LastActiveItem gets an ImgFormat built from ServerAddress.Resolve so that image addresses follow APP5_SERVER_URL. The test taps ViewUserPhoto on a user who never uploaded a photo and expects a PhotoViewer showing Images/default.png, then goes back and checks that tapping the name still opens the profile. The profile-edit test can now reach EditProfile with a plain "tap Profile" instead of calling OpenProfile_Tapped by reflection.